After a sync writes groups, items, conditions and vehicle-type links, the cached lists that BuscarTodos returns still hold the old data, and new rows stay invisible until the process restarts. Each sync should make its freshly written data visible on the next lookup.

Grava syncs groups, items, conditions and item-to-vehicle-type links in a single SubmitChanges, and it never touches the static cache _gtv. Once BuscarTodos has filled that cache, later syncs write to the database but lookups keep serving the stale list. The other lookup classes (Carrocaria, CategoriaVeiculo, GrupoTipoVeiculo, GrupoProdutoPerigoso, the vehicle-type class, EscopoCSV) have the same flaw with their _todos fields, so the same fix goes into each.

The simplest fix is to set _gtv to null right after SubmitChanges succeeds, so the next BuscarTodos reloads lazily. Rebuilding the list inside Grava would duplicate the loading logic. If SubmitChanges throws, the cache stays as it was, which is right because nothing was saved. There is no lock, so a reader running at the same moment may briefly see the old list. A test should load the cache, call Grava with a new item, and check that BuscarTodos returns it. The summary comment also needs updating.